On the explore map, the bag (equipment) button disappears completely whenever there is no equipment worth attention. Players then have no way to reach the bag from the map. The button should always be visible, and only its red-point indicator should follow whether any equipment needs mending.

Right now RefreshBagAddHeroBtn toggles the whole equip object with ItemManager.Instance.UserEquipRedOn(). So the red-point condition decides whether the bag button exists at all. The hero button doesn't work that way: it keeps its object and only switches heroRed. I'd like equip to follow the same pattern. The fix is to give the panel its own equipRed GameObject next to heroRed and point the UserEquipRedOn() call at that instead of equip. The equip button then stays as it was set up.

The prefab needs an equipRed reference wired in, probably a red-dot child under the bag button. Otherwise the new field is null and SetActive throws. The test should open ExploreMapPanel in NORMAL mode for a fresh role, which probably has no equipment to mend, and call RefreshBagAddHeroBtn. It should then check that equip is still active and equipRed is off.